When a unit with no look of its own is saved, it picks up its species' look. Afterwards, dressing or changing that unit's look also changes the species, so every other unit of that species changes too. A saved unit should get its own look and leave the species untouched.

In the unit's Write, a null viewInfo is filled with `viewInfo = GetUnitViewInfo()`. That probably returns the species' own UnitViewInfo object, not a copy. The unit and its species then share one object. A later SetUnitViewInfo on the unit, for example when it is dressed, writes into the species' view and changes it for every other unit of the species. I still need to look at GetUnitViewInfo and SetUnitViewInfo to confirm this. Copying the fields by hand at the write site would work, but it repeats logic. I would rather call SetUnitViewInfo with the species' current view.value2, so the unit builds its own UnitViewInfo the normal way and the bytes written stay the same.

The test builds a Species whose viewInfo has color 1 and view Pair(2, 3), and a Unit of that species with no view. It writes the unit to a throwaway stream, then calls SetUnitViewInfo(9) and asserts that it returns true. It then checks that the species' view.value2 is still 3.